The history replay readouts give wrong counts. The repository panel always says "Entry N of 452", and its slider always tops out at 452, whatever number of disks the scene holds. Its range end shows one more than the number of disks. In the file history view, node hit counts can carry over from an earlier pass instead of reflecting only the current lines. The counts users see should match what was actually loaded, so the replay can be trusted.

In LoadRepository, GetData collects the objects tagged "Disk" into allDisks, but it still writes "Entry 1 of 452" to the readout and sets slider.maxValue to 452. It also sets RangeEnd to allDisks.Length + 1. The slider-change handler then rewrites the readout as "Entry " + slider.value + " of 452". The 452 is a hard-coded figure, so I will take the total from allDisks.Length in all three places and set RangeEnd to allDisks.Length itself. The doc comment on GetData mentions the fixed count of 452, so it must change too. With maxValue now equal to the disk count, the branch for a slider value past allDisks.Length should never fire. I will leave it in place. In the replay test scene, stepping forward and back should now read "of 4", and RangeEnd should be "4".

In LoadHistory, the pass over lines updates each node's hitCount but never clears it first. A count left from an earlier pass is probably inflating the totals. Before walking the lines, I will set hitCount to 0 on every node in CRX.nodes, so each rebuild counts from scratch. The removeDups test leaves the lines "8 twice", "4 add", "8 twice". I will extend it to check that the node for the second line has a hitCount of exactly 1.